Posting the VAT (PDV) settlement has two problems. The journal entry is never listed among the other journal entries, because it gets no entry header like every other entry does. Its number is worked out separately per year, so it can clash with numbers that other entries already use. The confirmation prompt also names the wrong accounts for VAT payable. It should read debit 2700 (input VAT) and credit 4710 (VAT liability). The VAT entry should behave like any other entry: numbered in the shared sequence, visible in the journal-entry overview, and described correctly to the user.

Right now the VAT posting takes its journal number as the maximum `brnal` in `dbo.GlavnaKnjiga` plus one, limited to rows whose `datnal` falls in the year of `dtpDo`. It then writes the ledger lines with no header row. The overview of journal entries reads its headers from `dbo.OpisNaloga`, and so do the entry type filter and the totals. A PDV entry therefore never appears there and cannot be opened. A per-year number taken from the ledger can also match a `BRNAL` that another entry already holds in `dbo.OpisNaloga`.

My plan is to take the next number from `dbo.OpisNaloga` itself, across all years, with `TABLOCKX,HOLDLOCK`. Because this runs inside the existing transaction, two concurrent postings cannot read the same maximum. I then insert the header (`BRNAL`, the `dtpDo` date, the "Obračun PDV-a MM/yyyy" description, `TIPNAL` 'PDV', `SYNC` 0) on the same connection and transaction, before the ledger rows. A rollback then removes the header and the lines together. I reuse `opis` for both, so the description stays consistent. I am not keeping the per-year count, because the header table is the one that other entries number against.

The payable prompt changes to debit 2700 (Pretporez) and credit 4710. I still need to check that the ledger rows written further down actually use those accounts, so the prompt and the booking agree. The refund branch of the message names no accounts and stays as it is. A test should confirm the following: after posting there is exactly one `OpisNaloga` row with `TIPNAL` 'PDV'; its `BRNAL` equals the ledger rows' `brnal` and is higher than any existing header number, whatever the year; and a failure mid-posting leaves neither the header nor the lines behind.